The building jobs test setup stubs tutorial completion with a fake message listener, so it never exercises the real tutorial system. The setup should instead have the actual tutorial manager present, as the boot scene provides it, with every tutorial marked finished. That way the tests run against real game behaviour.

Right now the setup loads the Hotel level, restores the saved rooms and properties, and then registers a listener on "IsTutorialNameComplete" that answers true for any name. Anything else the real tutorial manager does, or any message it handles beyond that one query, is missing. So the test setup can differ from a real session started from the boot scene. I want a real TutorialManager object, set to survive the level load, with its asset loaded from Resources at "Data/Tutorials", and the save's "TutorialMask" set to "FFFFFG" so that every tutorial counts as complete. The mask has to be in the save before the manager wakes. I keep the object inactive while I add the component and assign its asset, then activate it, so that Awake/OnEnable presumably see the asset.

It also has to be created after the Messenger tables are cleared and before LoadLevel, so its listeners are in place when the Hotel scene initializes. The stub listener then goes. A test should check that hotel startup runs without any tutorial triggering. I still need to look at whether the manager's own listeners get cleared between tests.